The test classes each build their own test licence the same way: load a generated licence, then add the named features. The copies can drift apart. The tests should draw their licences from one shared helper, so all of them describe a licence identically.

Right now AdminTests.CreateLicense loads the XML from LicenseAccessManager.CurrentManager.CreateLicense with fixed values (edition, 7, "1.0", the "00AA11BB22CC" id, Ann Lee, Acme). It then appends a Feature element with a Name attribute under //Features for each requested feature and wraps the document in a LicenseManager. CrmTests.UseLicence repeats that same block. BusinessLogicTests already has a private CreateLicense with the same loading step but without the features. Having three copies means any change to how a test licence is formed has to be made three times.

I'll widen the BusinessLogicTests helper to Friend, give it a ParamArray of features, and move the feature loop into it. AdminTests then just wraps the returned document in a LicenseManager, and CrmTests uses it before encrypting the document to disk. An empty feature list must keep the existing BusinessLogicTests calls unchanged. The existing tests should still pass as they are, since the licence content they see should not change.